One store test walks through the whole set-purchase sequence by hand instead of using the host's shared routine for buying a set. That duplication can drift from the routine the other tests rely on. The test should reuse the shared purchase flow and keep its existing assertions.

Right now the test serves the host and opens the store scene. It switches GoogleIAB into a test mode that answers as paid, selects list entry 0 and runs the engine for one step. A finally block then switches the test answer back off. After that it asserts that product 0 is PurchasedInstalled, that the purchase status is NOT_PURCHASING, and that the pattern inventory has the "SP3M" set. Every step of that setup is written inline. If the purchase flow changes, this copy has to be fixed separately, and it could quietly stop matching what other tests do.

GameHost probably already has a BuyASet helper that does the same serve, open, select and run sequence with the same cleanup. I still need to confirm that it resets the test-paid answer even on failure, and that it picks the same list index, since the assertions depend on product 0 and "SP3M". If it does, I replace the inline block with one call and keep the assertions as they are, so the test still checks the same final state.